Certificates that expire after 2038 get a wrong expiry value in the inventory, because the seconds-since-1970 number does not fit in an int. The expiry for such certificates should instead be held at the largest int value, so they still read as far-future and valid.

Today ValidTo takes the certificate's expiration string, parses it with DateTime.Parse, subtracts the 1970 epoch and casts TotalSeconds straight to int. For dates past 2038 that double exceeds int.MaxValue, and the unchecked cast gives a garbage value, probably a large negative one. A long-lived certificate then looks as if it expired decades ago. The fix is to clamp the seconds with Math.Min against int.MaxValue before the cast. int.MaxValue converts to double exactly, so the cast back to int is well defined.

Widening the field to long would be cleaner. But ValidTo is an int, and whatever stores or compares it probably expects that, so changing the type would reach well beyond this constructor. I only touch ValidTo, and I update the comment to say what each field now does. Pre-1970 dates are not affected by the clamp. A test should check two things. A certificate expiring around 2040 must give int.MaxValue. One expiring around 2030 must give the same seconds value as before.